The main window's code is full of needless noise: `.ToString()` called on values that are already strings, repeated casts of JSON objects to `JObject`, declarations split from their first assignment, and a throwaway string array used only to hold two values read from the auth response. This makes the album loading, account connection, folder adding, login/registration and share-click handlers harder to read and review. I want these spots tidied so the code states what it does directly, with no change in what the application does for users.

Right now the code turns strings into strings over and over. `folderBrowseDialog.SelectedPath`, `directoryInfo_forFolderName.Name`, `txb_loginEmail.Text`, the result of `Trim()`, `currentArg` (which already comes from `e.Argument.ToString()`), `currentClicked`, the `dir` parameter of `LoadSubDirs`, and the elements of `get_SubFoldersList` all get an extra `.ToString()`. In the album loader each `albumInfo` is cast to `JObject` before it is indexed, and `jsonResponse_addUser` is cast to `JObject` even though it is already declared as one. The auth check builds `sArray` from the `@id` and `@Name` fields, copies each entry out with yet another `.ToString()`, and then reads `sArray[1]` again to call `AddNewAccountToList`.

Nothing here is a bug. It is just clutter, and it hides the real data flow. The fix is mechanical: drop the redundant conversions and casts, declare and assign the JObjects in one statement, and write the two auth fields straight into `GlobalConstFile.Smugmug_User_ID` and `Smugmug_User_Name`. After that, `AddNewAccountToList` takes `GlobalConstFile.Smugmug_User_Name` and no longer needs the array. I considered keeping a local for the name, but the global is assigned just above and holds the same value, so reusing it is clearer than adding another variable. I'm leaving the `newClickedCount.ToString()` call alone, since that value is probably not a string and the conversion is real.

The one cast removal that needs care is `albumInfo`. Indexing it with a string key without the cast only compiles if its static type supports that. It is probably a `JToken` from iterating the `Albums` array, and `JToken` has an indexer that `JObject` overrides, so the lookup resolves to the same member at runtime. I still need to confirm the loop variable's declared type. If an element were ever not an object, the failure would change from an invalid cast to Json.NET's own exception. That only matters on malformed responses, and both end up in the same catch path.

Removing `.ToString()` from a string also removes an implicit null check. Before, a null value threw a `NullReferenceException` at the call site. Now null is passed along. In most places this can't happen or fails right after anyway. `Trim()` still dereferences the textbox text, `currentArg` cannot be null, and assigning a null `Path` to the watcher throws on its own. In `LoadSubDirs`, though, a null `dir` would now be added to the list and sent to `insertSubFoldersIntoDb` before `Directory.GetDirectories` throws. Callers pass entries from `Directory.GetDirectories`, so null should not occur, but I'll keep it in mind.

Nothing outside this file is being tidied. Beyond that, nothing in this file's callers has to change, because every signature stays the same and only the argument expressions get simpler. I'll check that `GlobalConstFile.checkFolderOrAccountExist`, `addFolderOrAccountDetailsIntoDB` and the `DestinationWindow` constructor still take string parameters, so the arguments bind to the same overloads.

For tests, the point is to show behaviour is unchanged. A sample albums response should still fill `dictAlbum_Smugmug_ToChoose` with title-to-id pairs and skip duplicate titles. A sample XML auth response should set the user id and name and pass that name to `AddNewAccountToList`. Adding a folder with subfolders should record the same paths as before. Each share-click argument ("Ambassadors", "testimonial", "facebook", "twitter", "linkedin", "email") should still map to its matching quota key.